When a photo upload fails, either because the picked file can't be read or because the server's reply isn't a JSON object with a valid "Guid", the control stays stuck on its busy view instead of returning to the normal editing grid. Those failures should put the original content back while still surfacing the error.

Before reading the file, the upload method probably swaps the control's Content away from _grid to some in-progress view. Two steps can then throw. One is opening and reading the photo stream with OpenReadAsync and ReadBytesToEnd. The other is parsing response.Content with JObject.Parse and casting the "Guid" value. Either exception escapes with Content still on the busy view, so the user has no way back.

I'll wrap just those two blocks in a catch that restores Content to _grid and rethrows. The caller still sees the original exception and stack, and I don't have to invent an error type or message. I prefer this to one outer try/finally, because on success the method goes on to set StoredImageGuid and build the display URL. Where the grid is restored on success, and how, still needs a look. Other exits in between, such as a failed HTTP response, may already handle Content; I should check them. Tests should feed an unreadable stream and a body without a Guid, then assert both that the exception propagates and that Content equals _grid.